A brand/line contract with no supplier on record makes GetFornitoreMarchioLinea log an error and return null, so callers lose the whole list. The row should still be listed with no supplier attached, and no error should be logged.

Today GetFornitoreMarchioLinea reads codCli from each row and strips its first character with Substring(1, codCli.Length - 1) before calling GetAnagrafica. When a forlinee row has no supplier code, codCli is null or empty. Substring then throws, probably into a catch that writes a message and returns null for the whole call. The current test pins exactly that behaviour. I'd rather guard the strip-and-lookup with string.IsNullOrEmpty and leave fml.Fornitore null, so the row is still added. Defaulting codCli to some placeholder would only send a pointless query to GetAnagrafica.

GetAnagrafica has a related weakness: calling .Trim() on a null text column throws, and its catch turns that into a null result. Using ?.Trim() keeps the other fields. The test should assert a single result whose Fornitore is null, and that no message was logged.